The slope test suite has no coverage for the Bobsleigh game and none for the Baseball background. A regression in either would go unnoticed. For Bobsleigh, the suite should check four things. A full run started from the main menu has to reach the result, score above zero, and send that score to the server as the account's best. The rail pattern has to lay the right track pieces and bombs at each game step. The distance bonus has to pay out outside fever and never during it. For Baseball, the background has to react to hits and to fever levels.

The test class already has helpers for the Athletic run. StartRace loads a scene by name and runs until the race starts. There is also the Find and Click machinery and the EngineHost frame stepping. Scene building goes through SceneTable, which now gains BuildBobsleigh and BuildBaseball. Those builders put together the sled, camera, rail manager, pattern, object pool with an item box, the distance bonus set to 100 metres, and the Baseball background with one effect and one "fever"+i animation per fever level. The tests need to drive these scenes through public state so they do not depend on the builders' internals.

First I want a small StartBobsleigh helper, shaped like StartRace. It starts "Bobsleigh" and waits up to 15 seconds for BobsleighMainGame to reach GameState.Play. Most of the tests can share it.

The end-to-end test should use the real menu route, because menu scene selection and score reporting are where wiring breaks. I start "Title" with the server and reset the account's Bobsleigh record and weekly best to zero. Resetting matters: a leftover best from an earlier run would hide a failed submission. I also refill stamina. Then I click through btnOk and loginButton until Mainmenu loads, and close any popups. For the sport choice I do what the ready screen does: set the mode and CurrentGame, then send PlayGame to the Mainmenu object. The run itself can end in a FinalChance prompt, so the wait loop declines it through the popup's cancel button. Once the game reaches Result I assert several things. AvoidCount and GameScore are both positive. The player is finished. ResultScore equals LastGameScore, and that score equals the server's stored best.

For the rail pattern I avoid fuzzy frame-based checks. I set CurrentGameStep directly and draw 400 rails per step from getRail, tallying bombs from getDeploy. Step 0 must be all straight centre rails with no bombs. Step 1 must contain side lines (Rail_S_Begin) and no corner Begins, and it must have some bombs. Bomb counts must rise strictly from step 1 to step 3. For steps 2 and 3, every L or R Begin must be followed by two matching Center_30 pieces and then the matching End, and at least one corner must appear. The inner loop stops three short of the list's end, so a corner cut off at the end of the sample does not cause a false failure.

The distance bonus test lowers m_distance to 20 so eight seconds of riding cross it more than twice. I add up Speed times deltaTime each frame and count each frame where the score jumps by at least 1000. The bonus count should equal distance divided by 20, truncated. That assumes ordinary scoring never gains 1000 in one frame, which is probably true at normal speed. Then I force maximum fever, hold the gauge, and check that no frame gains 1000 times TotalScoreBonus. That would show the bonus is skipped during fever.

For Baseball I start the scene and take hitParticle from the background. It should not be playing at first. After one HitCount increment and a frame, it should be playing. Then I set fever level 2 at its term threshold, hold the gauge, and advance a frame. Effect 2 should be active, effect 0 inactive, and "fever2" playing. Every test except the rail pattern test ends by asserting that ExceptionCount is zero.